Multi-line text stamped onto PDF pages is misplaced when vertically centred. For two or more lines the block does not sit evenly around the centre point. When a background is enabled, the coloured rectangle also does not match the text that is drawn; it can be the wrong height or cover the wrong area. Centred blocks should be balanced on the centre point, and the background should cover exactly the drawn lines plus its small margin, whatever the line count or position.

With centred line alignment the start point currently moves up by (textHeight / 2) * lineCount / 2, which is a quarter of the block height. Each line is drawn one textHeight below the previous one. To centre n lines, the first line has to sit (n − 1) * textHeight / 2 above the centre, so the current offset is wrong for most counts. For three lines it gives 15 where 20 is needed, and for a single line it still moves the text. I'll use textHeight * (Length − 1) / 2.0 and update the worked example in the comment. A single line then gets zero shift, as it should.

The background rectangle comes from calling GetXTextRectangle on all lines joined with "\r\n". That measurement probably treats the string as one line, so it doesn't reflect the stacked layout. Instead I'll measure each line on its own, move each one down by li * textHeight from a starting shift, union them into one rectangle that starts from XRect.Empty, and then inflate it by 3 as before. The starting shift is −textHeight * (n − 1) / 2 for centred text. For the BOTTOMLEFT, BOTTOMMIDDLE and BOTTOMRIGHT positions it is −textHeight * (n − 1), on the assumption that bottom-anchored blocks grow upward. That assumption still needs checking against how those positions are actually drawn. Tests should cover one, two and three lines, both centred and bottom-anchored. They should check that the background's top and bottom edges sit 3 points outside the first and last drawn lines, and that the widest line decides the width.